The digging-settings preview, which draws the excavator with focus on either the rotation point or the bucket tip, handles only normal excavators and excavators with an articulated boom. When the selected machine is an articulated-arm excavator, or one with both an articulated boom and an articulated arm, no boom, arm or boom-offset lengths are read and no rotation or bucket points are computed. The preview is then drawn from zeros or stale values. Both articulated-arm types should be read and drawn the same way as their counterparts without the articulated arm, matching the other digging settings form.

Right now, in this settings window the code switches on currentExcavatorTypeEnum in three places. The first switch reads the geometry. NormalExcavator gets boom length, arm length and the BoomOff_Y and BoomOff_Z offsets through mainMenuForm.ex. ExcavatorWithArticBoom additionally reads the artic boom length. The comment above that switch says that for any other type the length fields stay 0. The other two switches sit under FocusSetting.FocusExcavatorRotationPoint and FocusSetting.FocusBucketTip. They compute pBoomRotationPoint, pArmRotationPoint and pBucketRotationPoint from those lengths, and they update the slew wheel and body figures through UpdateExcavatorArrays.UpdateFigures.

ExcavatorWithArticArm and ExcavatorWithArticBoomAndArm fall through every one of these switches. Their lengths stay at 0, and their focus points and figures are never set in this method. The picture is therefore wrong or degenerate for those machines. The enum already has both values, so only this drawing path is missing the support.

The simplest fix that fits how the preview is built is to treat ExcavatorWithArticArm exactly like NormalExcavator, and ExcavatorWithArticBoomAndArm exactly like ExcavatorWithArticBoom. I do that by adding them as extra case labels on the existing branches. This preview is a side view of boom, arm and bucket around the chosen focus point. The articulated arm is drawn with the parts of the type without it, which the companion form's comment now states outright. So the lengths and points of the base type are what I need.

The alternative is to write dedicated branches that read an articulated-arm length and draw an extra segment. That would duplicate a lot of geometry code. It would also need readers and figure arrays that I would first have to confirm exist on mainMenuForm.ex and getOriginalExcavatorArrays. Stacked case labels keep the behaviour identical to the base type and keep the two settings forms in step.

The other digging settings form has the same switches: the length read, the Get...Values array setup, and both focus cases. It gets the same stacked labels, and its comment about which types read lengths is reworded. In this file I should also refresh the comment above the length switch. It currently says other types leave the lengths at 0, and that stays true only for types beyond these four. I should also check whether this file has an array-initialisation switch of its own outside the hunks I'm touching. Any other switch on currentExcavatorTypeEnum elsewhere in the window, such as save or validation code, probably needs a look too. On the edge cases: ReadArticBoomLength is now called for ExcavatorWithArticBoomAndArm. That assumes such machines store an artic boom length under the same name lookup, which seems likely but is worth confirming. Any type still missing from the enum handling keeps the old zero behaviour.

A test should select each of the four types in turn. For both focus settings it should assert that the computed pBoomRotationPoint, pArmRotationPoint and pBucketRotationPoint for ExcavatorWithArticArm equal those for NormalExcavator when given the same stored lengths. Likewise, ExcavatorWithArticBoomAndArm should match ExcavatorWithArticBoom. Finally, it should check that fBoomLength and fArmLength are no longer 0 for the articulated-arm types.